The dialog always offers a "watch video" button, even when no rewarded video can be shown, for example below level five or once the pool of videos is spent. Pressing it then does nothing useful. Also, the rewarded item can fail to arrive when storage is full. The button should appear only when a video is available, and the reward should always be delivered.

Right now UIDialog builds a part for every entry in _data without checking anything. A VideoButton therefore shows up whether or not the ads are ready. When it is pressed, AdsMimenia.ShowRewardVideo runs and, on success, calls AddItem with StatisticTag.VIRTUALWINS. That call probably follows the default processing path, which can be stopped by a full storage. My plan is to skip VideoButton entries in the part loop whenever AdsMimenia.RewardVideoReady() is false. The dialog then keeps its other buttons, and each caller stays unchanged. For the reward I will pass ProcessMethod.Final so the item is granted even when storage is full. I also need to update the doc comment.

The tests should cover four things. A new player has no video button, because they are below level five. At level five the button is offered, and it disappears after the pool is used up. With full storage, the plank still reaches the player. The pet-taming test no longer gets a video button at its starting level, so its watch_video assertion has to go.